The TextNumBox input-type options overlap and are named inconsistently. String, text, 通用型 and 文本型 all seem to mean "free text", and there are several numeric variants as well. Forms should express the same intent the same way, so the settings are clear and easy to maintain.

In this form, txt_条码 (the barcode box) and txt_Hide both set InputType to TextNumBox.enumInputType.String. Once the input-type enum is cut down to one member per intent, String goes away. That member is probably not kept as an alias, because aliases would keep the ambiguity alive. Both controls need to point at the unrestricted member, 不限制. The same move happens for text, 通用型 and 文本型 elsewhere. Decimal and money_all_0 become 小数, and int32 becomes 整数. The character-filter enum is also being consolidated.

Barcodes can contain letters and symbols, so the free-text meaning has to be kept and must not become a numeric type. The other settings on the barcode box (ImeMode.Disable, MaxLength 100) and on the hidden box stay as they are. I still need to check every form for leftover references to the old names, including runtime assignments like the 条件值 logic, because anything missed will stop compiling. A test should confirm that the barcode box still accepts mixed alphanumeric input up to its length limit, and that numeric boxes still reject letters.